Registering the same input receiver twice with TouchEvents inflates the swipe log: the touch test currently expects an extra "|On Swipe|" entry. Each gesture should reach a receiver once, however often it is registered, and disabling then re-enabling the TouchEvents object should not drop or duplicate callbacks.

The touch test registers one receiver twice on TouchEvents. After a drag and one more frame, it expects three "|On Swipe|" entries before "|On Swipe End|". That expectation probably encodes a duplicate: the second registration likely adds another listener, so a swipe is reported once more than it should be. I still need to check how TouchEvents stores receivers and whether its enable and disable handling re-adds or clears them. The fix belongs at registration time: ignore a receiver that is already registered. Filtering duplicates on every dispatch would work too, but it is extra work on each event.

Switching the object off and on can hide a second bug: receivers that are lost on disable, or added again on enable. So the test should toggle the gameObject after the double registration, then check two things. The tap must still produce exactly TouchStart and SimpleTap. The swipe must log two "|On Swipe|" entries, then "|On Swipe End|".